The example program hangs forever if the device never reaches the connected state. It spins on the adapter status with no way out. It should give up after a bounded wait, report the status it ended in, release the BLE adapter, and exit cleanly instead of blocking indefinitely.

Right now the example calls dev.ConnectToDevice() and then loops with a 200 ms delay while ble.AdapterConnectStatus is not AdapterConnectStatus.Connected. Nothing bounds that loop. If the device is out of range, refuses the connection, or the adapter settles in some other state, the program just sits there and prints nothing. That is a poor way to learn the library. I want a cap on the polling: at most 100 iterations of the existing 200 ms delay, with the same condition checked on each pass so a fast connect still exits early.

After the loop I check the status again rather than tracking a separate flag. If it still isn't Connected, I print the actual AdapterConnectStatus so the user can see why it stopped, call ble.Dispose(), and return. Disposing keeps the adapter from being left half-open. The existing one-second settle delay and the ShowConnectedDevices printout stay as they are for the success path. This is example code, so I don't plan a test for it. The library-side retry fix for the clock write is covered by its own test.